Some queries refer to database tables by their old shorthand names, and those names no longer match the actual schema. Two queries fail this way: the switch-related site join uses "SwitchSiteAssoc", and the database connection test uses "UserActivityLog". Both should use the real table names, so that filtering sites by switch and testing the connection work again.

In the Maintenance class there are two places that pass table names as raw strings. When isSwitchRelated is set, the site-path query joins to "SwitchSiteAssoc" on SwitchSiteAssociation.Fields.SiteGUID. Do_TestDBConnection calls FillSchema on "UserActivityLog". Elsewhere the schema is now known as SwitchSiteAssociation, and the activity log table as User_Activity_Log. Other string literals in the project are being brought into line in the same pass, such as Equipment_Service_Type, Work_Order_Main and Switch_Class_Of_Restriction. These two literals are stale, so the join and the schema fill point at tables that no longer exist by those names. The connection test fails even when the connection itself is fine.

The least risky fix is to replace the literals with the correct names. Routing them through a schema constant would be a larger refactor, though this file already names the view side of the join through schSitePath.ViewName. The join's field name is already correct, so only the table string needs to change. The Site class builds the same join and needs the same rename. The conversion code that names User_Activity_Log needs it too. I should search for any remaining uses of the old spellings. A test should run the switch-filtered site search and the connection test against a current schema and confirm that both return without errors.